When a pivot query uses a numeric or date column as its pivot field, filling in the IN list of distinct values fails, because the code reads every value as text. Number and date pivot fields should work too, with values written in a form SQL Server accepts whatever its language setting.

Right now the code runs SELECT DISTINCT on the pivot field with a filter of ISNULL([field], '') <> ''. It then calls reader.GetString(0) on each row and wraps the value in brackets for the IN list. For a decimal or datetime column this breaks in two places. Comparing the column to '' in SQL forces a conversion, which probably errors or behaves oddly on non-character types. GetString also throws when the value is not a string.

My plan is to cast the field to NVARCHAR(MAX) inside the ISNULL, so that only the empty-value filter works on text. The raw value still comes back from the select. I want to format on the client rather than select the cast value, so I control the output. A DateTime becomes ToString("s"), which gives ISO 8601 and reads the same in any SQL Server language. Anything else goes through Convert.ToString with CultureInfo.InvariantCulture, so decimals keep a point. I should check that CultureInfo is already imported. A test should pin down that a price of 1234.5 appears as [1234.50] and that a date appears as [2001-02-03T04:05:06].